The pretty-printer and text builders for PL/SQL procedures, functions, packages, parameters and exception handlers all insert a separator character through a helper whose name says nothing about what it does. Anyone reading how headers, AUTHID clauses, PIPELINED, function hints or parameter modes are put together has to look the helper up to learn that it just turns one character into a string. The helper should have a self-describing name, and every call site should use it. Formatted and plain-text output must stay exactly the same as it is today.

All through the procedure pretty-printer, `Borland.Delphi.Units.System.fej(gsqlparser.Units.lzbasetype.DmChars)` is appended between pieces of text. This happens after the CREATE part, after `_stMap_or_order` and `_stMember_or_static`, between `RawTokens[0]` and `_procedure_name`, before `_stPipelined`, before each token of `_opt_funchint`, and between the two tokens of the `_opt_authid` dummy node. It also appears in the `lfbeforeCommaWithSpace` branch of the parameter join. The result is always concatenated into a string, so the helper probably takes the `DmChars` character and returns it as a one-character string. The name `fej` gives the reader none of that, which is the whole problem.

The same pattern shows up well beyond this file. The plain-text `AsText` builder for procedures and parameters uses it. So do the package header in both its text and pretty-text forms, the exception handler printing for `_exceptionnametype == 1`, the statement-list joiner, and the parameter pretty-printer after the aligned name. Since it is used everywhere, the fix has to be a rename that covers the whole project. Patching only this file would leave the codebase inconsistent.

I'm going with a straight rename to `CharToString`. The name says what the function does and matches how the code already uses it. One alternative would be to add `CharToString` as a wrapper and leave `fej` in place as a forwarding alias. That would keep two names for one thing, and since the helper has no outside callers as far as I can tell, I see no compatibility reason to pay that cost. Another alternative would be to inline a plain char-to-string conversion at each site. That would spread the conversion logic around, and any future change to how the separator becomes text would have to touch every site again. Keeping a single helper under a better name avoids both problems.

The definition in the `Borland.Delphi.Units.System` unit has to be renamed together with every caller. I still need to search the whole project for any remaining `fej(` references, including the files not touched yet. The project should not compile if one is missed, which makes the compiler the main safety net here. I also need to check whether anything reaches the helper by reflection or by a string name. I don't expect that, but it deserves a quick look.

In this file, only the helper name changes. The surrounding logic stays as it is: the non-empty guard on `result` before the first separator, the null checks on `_stMap_or_order`, `_stMember_or_static`, `_stPipelined`, `_opt_funchint` and `_opt_authid`, the loop from 0 to `RawTokens.Count() - 1` over the function hint tokens, and the `as TLz_DummyNode` casts. Even the redundant `@""` concatenations and the double emptiness test stay as they are, so the change remains purely a rename with no behavioural risk.

A test should confirm that output is byte-identical before and after. It should cover a function with MAP/ORDER and MEMBER/STATIC qualifiers, PIPELINED, a multi-token function hint and an AUTHID clause. It should format parameters with `Parameters_Comma` set to `lfbeforeCommaWithSpace`, and include an IN OUT parameter, since that mode prints two tokens joined by the separator. It should also format a package body with AUTHID and an exception handler of name type 1. Comparing both `AsText` and `AsPrettyText` against the current outputs will pin down that the separator still appears exactly where it did.